User action tracking in the preview service records the wrong actions. A preview request is logged as "Open" and every other tracked request as "Search". Reports built from these logs therefore misstate what users did. The log should record a preview as a preview and the other tracked request as a download.

The tracking method builds a UserActionTracker for the action data and logs inside RunWithElevatedPrivileges. It picks UserAction.Open when the action's runtime type is exactly PreviewActionData and UserAction.Search otherwise. The comparison itself is correct. Only the enum values are wrong. The non-preview requests that reach this method are probably downloads, not searches, so I map them to UserAction.Preview and UserAction.Download. I still need to check that the enum has both members and that no other action-data type reaches this path and would now be logged as a download. I keep the exact GetType comparison because changing it to "is" would widen the match to subclasses, and that is a separate decision.

I also add a ProcessedDocument alias for RallaRen.Library.ConfigurationStorageDAL.Business.ProcessedDocument. It probably heads off a name clash with another ProcessedDocument type elsewhere in the file. A test should assert that PreviewActionData logs Preview and that the download action data logs Download.